In CtrlerGiftsPanelRight, two local booleans are named just `flag`. One says whether a video reward is coins rather than jokers. The other says whether any promo entry (jokers, coins or no-ads) was set up. That vague name makes both branches harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

In the video reward handler, `flag` holds `dto.rewardedCoins > 0` inside the exclusive-or branch. It chooses the "Coins"/"Jokers" label and the amount, and it decides whether the local coin counter is lowered. In the promo response handler, a second `flag` collects the results of `AddPromo` for jokers and coins and of `SetNoAds`, and if any is true it sets the promo entry parent and activates the panel. I'll call the first one `isCoinReward` and the second `hasPromo`, because that is what each one means at its point of use. This is a rename only. I'm keeping the `|=` accumulation instead of folding it into one `||` expression, because the nearby comment makes the point that every `AddPromo` and `SetNoAds` call must still run even after an earlier one returns true. Short-circuiting would skip those side effects.

Both variables are method-local, so nothing outside these two methods needs to change. The badge parameter rename to `count` in the party panel is the same kind of cleanup. No test should see any difference. Existing checks on the coin-versus-joker reward path and on promo activation when only one source yields an entry should still pass unchanged.